The two comparison paths for workspace info summaries disagree. Two summaries that differ only in how many objects they hold come out equal through one path and ordered through the other. Sorting or deduplicating workspace infos should give the same answer whichever path is used, so both paths need to order by object count the same way.

WorkspaceInfoComparers has two overloads. One takes an explicit comparer. The other, CompareWorkspaceInfo, takes an int n and a Unit. CompareWorkspaceInfo returns early when n is nonzero. After that, CompareWorkspaceInfo moves straight to parsedTotal and never looks at objectTotal, and its own comment admits this. The comparer-taking overload does include objectTotal. So two WorkspaceInfo values that are equal except for objectTotal compare as different in one overload and probably as 0 in the other. That inconsistency is the bug. I'll make CompareWorkspaceInfo compare objectTotal first and then parsedTotal and the remaining fields, following the comparer-taking overload's order, and update the comment to match. Adding objectTotal at the end instead would still disagree whenever a later field differs, so only matching the order keeps the two consistent.

The test builds two infos whose object counts are 10 and 11, with every other field the same. Both overloads are non-public, so it reaches them through reflection. It calls the comparer-taking overload with GenericComparer, and CompareWorkspaceInfo with n = 0 so the early return doesn't fire. It asserts that both return -1.